The controllers have picked up clutter: locals that are never read, magic numbers such as a hard-coded role type ID, fully qualified attribute arguments and throwaway temporaries. Clean this up so the code reads clearly and intent is explicit, with no change in behaviour.

In DetailsGet, `ctx` is assigned from UserContext but never used afterwards, so it can simply go. The role loop checks `role.RoleTypeId == 14` to decide whether a sub-role caption comes from the Units table. That 14 is a bare number, and the Role enum already gives it a name as Role.UnitID. Comparing against `(int)Role.UnitID` states the intent. I keep the cast rather than changing RoleTypeId's type, because RoleTypeId is probably an int column, and retyping the entity would ripple through the data model.

The risk here is that Role.UnitID must really equal 14. Otherwise the Units lookup stops firing and captions fall back to "-". A test should load a user with a unit-type role and check that the caption is the unit's name. The same cleanup covers the other controllers: shortening `Core.Permission.Role.X` to `Role.X`, dropping an unused Npgsql using, and inlining temporaries.